A size-based quota with a limit above about 2 GB gives a wrong remaining amount, sometimes negative, because the byte figure does not fit in the return type. Senders can be blocked or shown nonsense. Large size quotas should be reported correctly from end to end.

Today GetRemainingQuota sets an int quota to the limit. For QuotaLimitType.Size it multiplies that by 1048576, which turns megabytes into bytes. Once the limit is above roughly 2047 MB, the product overflows int. The usage read with Convert.ToInt32 has the same ceiling, so a large summed size probably fails to convert. I could keep everything in megabytes, but that loses byte precision in the comparison with usage and changes what callers get back. Checked arithmetic would only turn a wrong answer into an exception. So I'm widening the quota, the usage and the return type to long. The limit parameter stays int, because it holds megabytes or a message count.

The return type is part of the operation contract. It therefore has to change on the interface, the WCF service wrapper, the client wrapper (including its limit fallback), the proxy's sync and Task-returning methods, and the mail callers that store the result. The existing rule still holds: usage at or above the quota yields 0. A test should use a 10000 MB limit with 3 MB used and expect 9997 × 1048576 as a long.